In gaml, a selector edit can be given a registered selector name, but nothing acts on that name today. The registry only records names. It cannot create a selector, and neither the edit's button nor Enter reaches any selector. Every page has to hand-code opening the picker and copying the result back. Instead, a selector edit, or a grid column, named in gaml should get that selector automatically. Clicking the button or pressing Enter should drive it, and a confirmed choice should come back through the usual SelectorSelected event. The edit should also report whether the user has retyped the text since the last pick.

Today ButtonEdit.RaiseButtonClick fires ButtonClick only when the control is enabled and not read-only, and that event is the only thing that happens on a click. SelectorEdit raises its EnterPress event with a fresh SelectorEnterPressEventArgs. After a pick it sets Value and raises SelectorSelected directly. SelectorPageParams has only a getter. Nothing on the edit refers to a selector object, so a selector named in gaml has nothing to attach to. The gaml property converter also has no branch that turns a name into a selector instance.

I'll split the guard in RaiseButtonClick into an early return. After the event, I'll call a protected virtual OnButtonClick, and SelectorEdit overrides it to forward to its selector. I could have the edit subscribe to its own ButtonClick event instead, but that would mix framework wiring with page handlers and make the ordering unclear. With the hook, page handlers run first and the selector runs after. For Enter, I'll build the event args once and raise EnterPress with them. The selector gets the same args only if e.Cancel is still false, so a page can veto the selection. The selector's own click path calls OwningEdit.BeginSelect(); I still need to confirm that method exists on SelectorEdit and does what the selector expects. The Selector setter calls Attach(this, null). A grid Column gets the same kind of property, attaching the selector to a new SelectorEdit for its cells. XWSelectorManager moves next to XWSelector and gains CreateSelector, which throws for an unregistered name. The gaml converter checks for an XWSelector-assignable property type before the TypeConverter fallback and creates the selector by name.

Results from both paths need one funnel. The existing selection method and the selector's Ok handler both go through an internal RaiseSelectorSelected, which clears IsTextChanged before raising the event. The Text override sets IsTextChanged on every assignment. Setting Selector to null simply drops the reference without attaching anything. Setting SelectorPageParams to null stores a fresh empty HashObject, so the selector never passes null to PageManager.ShowModal. SelectorSelectedEventArgs gains Tag, so a selector can carry what it picked along to the handlers. DisplayField is just a stored name for now.

Tests should cover several behaviours. A disabled or read-only edit should reach neither ButtonClick nor the selector. An EnterPress handler that sets Cancel should keep the selector's EnterPress from running. A confirmed pick should raise SelectorSelected with FocusNext taken from DefaultAutoFocusNext, and IsTextChanged should be false when handlers see the event. An unknown selector name in gaml should raise the InvalidOperationException.